The task list window's keep-on-top call still uses the old prefixed names for the window-positioning flags. These no longer match the shared Win32 helper's flag set, so the form needs updating. It must still stay topmost and shown without moving, resizing or taking focus.

Right now TaskListForm calls User32APIUtility.SetWindowPos with HWND_TOPMOST and zero coordinates. It combines SWP_NOMOVE, SWP_NOSIZE, SWP_NOACTIVATE and SWP_SHOWWINDOW from SetWindowPosFlags with Or. The flag members in the helper are probably being renamed without the SWP_ prefix. CommandForm is switching its own call to NOSIZE, NOMOVE, NOACTIVATE and SHOWWINDOW, so this form has to follow or it stops building. I could keep the old prefixed names as aliases in the enum. That would leave two spellings for every flag, and callers would drift, so I'd rather update each caller to the new names.

The call has to behave exactly as before: same insert-after handle, same four flags, nothing else. I still need to check that the renamed members keep the same numeric values as the old ones. A full project build should catch any other caller still using SWP_ names. A test or manual check should confirm the window comes up topmost and visible, keeps its position and size, and does not steal activation.